The routine that records price-survey results writes to PCCOTA, PCCOTAI, PCCOTAP and one more table by splicing the collector's user ID (matricula) and branch code (codfilial) straight into the SQL text. The quoting is inconsistent. Some statements wrap the values in quotes and others leave them bare, so a value with a leading zero, a letter or an apostrophe can produce a malformed statement or the wrong stored value. These two values should be sent to Oracle as bound parameters in every INSERT and UPDATE. The other columns and the logic that chooses between insert and update stay the same.

Today each statement in this routine is a template filled by string.Format. The user ID and branch code come in as plain arguments, and the template handles them differently each time. The PCCOTA update writes CODUSUR = '{5}' with quotes, while the PCCOTA insert puts {5} and {6} unquoted. PCCOTAI uses {4} and {7} bare. The last insert quotes the branch as '{2}' but leaves the user as {5}. PCCOTAP writes CODFUNCCAD as {2}. So the same value can be a string literal in one statement and a numeric literal in the next. Anything unexpected in it changes the SQL text itself rather than just the data. Binding removes both problems, because Oracle receives the value separately and converts it to the column's type.

I am limiting the change to matricula and codfilial. Those are the values that come from the caller and reach the SQL as free text. The product code, survey number, prices and region are already formatted as numbers, and changing them would mean reworking every template and the decimal-separator handling. I leave the string.Format calls in place. They now simply ignore the user and branch arguments wherever the placeholder has become :matricula or :codfilial. In the PCCOTAP case I also drop matricula from the argument list, since {2} no longer exists there. The log lines keep printing the formatted command, which will now show the bind names instead of the values. That is acceptable, though it slightly reduces what the log tells us.

The PCCOTA block needs some care, because one ExecutaComando call serves both branches. I am building a list of parameters before the count check and always adding matricula. I add codfilial only in the insert branch, because the update never references the branch. The call then passes the list as an array. The other statements each have a single call, so I pass the parameters inline there.

I don't know whether the command object binds by name or by position. ODP.NET binds by position by default. To be safe, I add the parameters in the order their placeholders appear in the SQL. In the PCCOTA and PCCOTAI inserts that is matricula then codfilial. In the last insert, :codfilial comes before :matricula, so I pass codfilial first. Each placeholder appears exactly once per statement, which keeps positional binding unambiguous. I still need to confirm that conn.ExecutaComando has an overload that accepts OracleParameter values and attaches them to the command. If it doesn't, every call I touch will fail.

There are edge cases. If matricula or codfilial is null, the parameter will probably bind as null rather than as the literal text the old code produced. That needs a check against the columns' NOT NULL constraints. Type conversion is now left to Oracle. A branch code that is numeric in PCCOTA but was quoted in the other table should still convert implicitly, but the column types are worth a glance. The count query at the top still interpolates numbers only, so it is outside this change.

Tests should cover several cases for each table. They need to insert and update a survey with a user ID and branch that contain a leading zero and that contain an apostrophe. Then they need to read back CODUSUR, CODFUNCLANC, CODFUNCCAD and CODFILIAL and confirm the values are stored exactly as given. They should also hit both the insert and update paths of PCCOTA, to prove the shared call gets the right number of parameters in each.